In GetTextItems, the local list that collects results is called text, even though it holds Item objects of both kinds, element-derived and plain-text nodes. The name reads like a string and misleads readers. Rename it to reflect its contents, with no change in behavior.

GetTextItems walks the child nodes of Xml.DocumentElement. For element nodes it builds an Item from attributes, using the silence attribute among others. For text nodes it builds an Item from GetStandardText(node.InnerText). Both kinds go into one local List<Item> named text, and that list is returned. The name text clashes with the XmlNodeType.Text case and with itemText, so it is easy to take the whole list for only the text-node items or for a string. I want to rename the local to items, matching its type and the method's return.

This is a purely local rename. It touches the declaration, both Add calls and the return. The public signature, the switch logic and the result order stay the same, so callers need no changes. I am keeping the method name GetTextItems, because renaming it would affect callers beyond this method. No new test is really needed. Any existing test on GetTextItems should pass unchanged, and it would still be worth checking that the order and count of the returned items are the same.